The data table code in LMView is cluttered with dead assignments and magic numbers. Variables get a throwaway value that is overwritten at once, the millisecond-to-tick factor 10000 is hardcoded, and the TAG_NAME column is read by a literal index. This makes the code harder to read and review. The code should be cleaned up so it reads plainly while rows, timestamps and exported values stay exactly as they are now.

In getDataLength the code sets nLength to Int32.MaxValue and then overwrites it with lstTaggedData.Count. In the row-building method it sets nNumofCols to Columns.Count - 1 and then replaces it with columnList.Count. The comments admit both first values are never used. I'll return the count directly and initialise nNumofCols from columnList.Count. getDateTime multiplies by a bare 10000. TimeSpan.TicksPerMillisecond is the same value and says what it means. The constant offset stays as it is, because changing it would move every timestamp. The TAG_NAME cell is read with getValueAt(i, 0) next to a comment saying index 0 is TAG_NAME. Passing TAG_NAME makes that comment unnecessary, but only if TAG_NAME really equals 0, so I need to check its definition first.

The same kind of cleanup belongs in the sibling files: the duplicate getDateTime, the stop-time conversion in the grid view, the dead columnCount assignment, and some renames. I'm leaving the per-iteration getDataLength() call in the loop condition alone. A test should check that the converted DateTime for a few known millisecond inputs, the row count and the tag-name column all come out the same as before.